The entrust form's SMS verification code check is too lenient. AddEntrust accepts a stored code even after its expiry time has passed. A wrong code also leaves the stored code in place, so the same code can be tried again and again. Separately, asking checkphone for a code texts the phone again even while an earlier code is still valid. The wanted behaviour has three parts. An expired code is treated as no code. One wrong attempt uses the code up, and the user must request a new one. No new message is sent while a valid code exists, though the caller still gets the normal success reply.

Today AddEntrust fetches the stored code through SMSDAL.informYzm. It answers "请点击发送验证码" only when nothing is found or yzm is null, and "验证码错误" when the value differs. It never looks at loginTime, which the tests fill with now() plus or minus an interval, so loginTime is clearly meant as the expiry. A mismatch leaves the row untouched. On the checkphone side, the sendSMS thread starts unconditionally, even when the method has only found an existing code and is not issuing a new one.

For AddEntrust, I will fold the expiry check into the first branch by comparing Convert.ToDateTime(ummodel.loginTime) with DateTime.Now. An expired code then gets the same "请点击发送验证码" prompt as a missing one, which tells the user the right next step. In the wrong-code branch I will call SMSDAL.deleteYzm, so one mismatch consumes the code. A counter of attempts would need a new column, and the product rule is simply "one try". For checkphone, I will guard the thread start with the existing isYzm flag. It probably marks the case where a fresh code was generated, and that still needs a look. The JSON reply stays as it is, so the client flow does not change.

Consuming the code on a mismatch breaks the existing happy-path test. It enters a wrong code and then the right one against the same row. That test needs a fresh smsyzm insert before the correct attempt. The successful path still ends with the code gone, as the existing assertion on the null yzm shows.

For edge cases, the order of the checks matters. Expiry is checked before the value comparison, so an expired but correct code is refused with the "send a code" prompt and not the "wrong code" one. After a wrong attempt, entering the now-correct value must also get "请点击发送验证码", because the row is gone. And no entrust row may be created in any of these cases.

The tests should pin down three things. First, an expired matching code yields "请点击发送验证码". Second, a wrong attempt followed by the correct value still fails, and nothing is inserted into entrust for that phone. Third, checkphone with a valid stored code returns "发送成功" but adds no /sendsms message for that phone. Sending happens on a background thread, so that last test should poll for a while before asserting the count is unchanged, rather than asserting right away.